Several local variables in this grid control have names that say something other than what they hold. The list of "Cut" nodes is called `states`. The matched Cut node is called `attribute`. The Unity container is called `globalAccessor`. The component picker is called `propertyview` or `propertyControl`. Anyone reading the XML export, the view-model swap handling or the cell-editing path has to work out what these objects really are, and that slows down review and risks misuse. I want the names to match the things they refer to, with behaviour left exactly as it is.

The control builds an XML fragment during export. For each selected cell that has a `PropertyInstance`, it collects the child nodes named "Cut" under `xmmonikerEle`. It finds the one whose "value" attribute equals the column index, or creates and appends one if none exists. It then adds a "Property" element carrying the row index. The local names are `states`, `attribute` and `stateelement`, which suggests states and XML attributes, but the objects are Cut elements. Elsewhere the view model's `UnityContainer` is held in `globalAccessor` in two places: the old-value cleanup and the later unsubscribe loop. The component picker returned by `GetCompositeControl("ComponentControl")` is called `propertyview` in one place and `propertyControl` in another, even though it is a `VALVARIAComponentControl`.

The cause is naming that no longer fits, not faulty logic. So I will rename and leave the structure alone. I will use `cuts` for the node list, `cut` for the matched node, `xmlCutElement` for the element that receives the Property child, `container` for the Unity container, and `componentControl` for the picker in both places.

I considered other options. I could fold the `FirstOrDefault` and the `as XmlElement` cast into a single helper, or pull the repeated container and event-aggregator resolution into a shared method, since it appears in two places. Either would change structure and widen what reviewers have to check. This task is limited to readability, and other files are getting matching renames (`currentCase`, `libraryNames`, `headerSuffix` and so on), so I am keeping the same narrow scope here.

I need to keep every use consistent within its scope. The Cut block reads the element in the null check, in `SetAttribute`, in `AppendChild` onto `xmmonikerEle`, and when the Property child is appended. Missing any one of those would break the build. The `componentControl` in the cell-editing handler is typed `IValvariaCompositeControl` and still needs the `(object)... as VALVARIAComponentControl` cast for `ResetComponentControl` and the `as Control` cast for `AdorningEditor`. The name `componentControl` in the view-model change handler is a separate local in a different method, so the two do not collide. I should also check that no field or parameter named `container` or `cut` already exists in these methods, where the new local would clash or shadow it.

Behaviour must not move. The Cut lookup still compares the "value" attribute with `colindex.ToString()`. Cells in the same column therefore still group under one Cut, and Cuts still appear in the order their columns were first selected. Unsubscribing `BackupColumnWidth` from `VALVARIAGridBackUpColumnWidthEvent` stays the same in both places, and so do the comments describing those behaviours.

For tests, an export with several cells selected across two columns should still produce one Cut per column. Each Cut's Property children should follow the selection order, and the XML should match what is produced now. After the view model is swapped, raising the backup-column-width event on the old aggregator should not call back into this control. Opening the editor on column display index 0 should still attach the component picker as the adorning editor for the current cell.